Callers of the alert dialog pick its kind (question, warning, information, error) from several different, unrelated enums. This file uses ModalType, while other screens use Core.Enums.AlertType, a bare AlertType or AlertIcon. Alert types should come from one place tied to the alert manager, so that every caller names them the same way. That makes the dialog API easier to find and keeps screens consistent.

In this user control, the "NewVariable" dialog is opened with ModalType.Question. The two validation warnings for an empty key ("KeyCanNotBeEmpty") and a duplicate key ("KeyIsExist") use ModalType.Warning. Other screens reach the same AlertManager.ShowAlert through Core.Enums.AlertType, AlertType or AlertIcon. The alert kind is being consolidated into AlertManager.AlertType, so each caller that passes a kind now has to name that nested enum. I could keep old aliases in place. Instead I am updating every call site so the old enums can probably be dropped without leaving dead references behind.

Here I only swap ModalType.Question and ModalType.Warning for AlertManager.AlertType.Question and AlertManager.AlertType.Warning. The titles, button texts, callbacks and trailing arguments (true, null) stay exactly as they are. I should check whether a using directive that brought in ModalType is now unused and can go. I also need to confirm that the new enum has Question and Warning members that map to the same icons and behaviour. A build is the main check, since any caller still on an old enum fails to compile. A quick manual run of adding a variable with an empty or duplicate key should still show the warning and keep the dialog open.